The console tool's "planningfunction" command runs the planning-function value help on the EXECUTE_PLANNING_FUNCTION command's PLANNING_FUNCTION parameter. Afterwards it writes nothing. The server reports the outcome as a message, such as how many parameters the picked function has, but the user never sees it. After the pick, the command should print the server's current messages, one per line, each with its state. Separately, the generic F4 path for services that return several values should print those values joined by commas, not one meaningless value. Scripts and testers rely on this text output.

The "planningfunction" branch finds the PLANNING_FUNCTION param element in the template and passes it to F4Param. F4Param resolves the WADcParameterInstance and calls the "F4:PARAM" service with the "F4:PARAMINSTANCE" arguments. Nothing is written to the console afterwards. When the pick succeeds, the server's feedback goes to the message store that WADsMessages exposes, so a console user gets no result and no error from this command. The fix is to print those messages after the F4 call. Every other branch writes its result through Console.WriteLine, so this one should also report through text.

I'll add a small PrintMessages routine. It walks WADsMessages.CurrentMessagesAsIList as BExSB.BExSBMsg items and writes each as its State, a colon and a space, then MsgDisplayText. Including the state tells a success apart from a warning or error, which bare text would not. I'll call it straight after F4Param on the same line in the Case, and leave F4Param itself unchanged. F4Param stays a plain "run the dialog" helper, and only this command prints messages. If there are no current messages, nothing is printed, which is acceptable. I still need to check whether messages from earlier actions in the same run could show up in that list.

While here, F4 has a flaw. tService is declared As Object, so the RunF4 call on the F4DialogReturnValuesService path is late-bound, and its result reaches String.Join as a plain Object. The compiler then probably picks the ParamArray overload and joins a single element. That prints the array's type name, not the values. Casting the result to Object() makes String.Join use the array overload and join the actual returned values with commas.

On the test side, the planning-function test now answers the repository dialog with PF_COPY_ACTUAL and goes through the real "F4:PARAM" path. It should assert three things: the parameters written under the command, the text attribute on PLANNING_FUNCTION, and the message "Planning function PF_COPY_ACTUAL (Copy Actual to Plan): 2 parameters". It should check that message both in the message display and in the list of current messages with its Success state. That list is what PrintMessages prints from. A related change elsewhere resets IsEmpty on params whose data child is removed, so the serialized XML compares cleanly.